In co-op, a player who is respawned next to their partner should appear just beside them, not inside the partner's collider and not far away. The respawn spot should sit about one to one and a half units from the partner, so the two bodies do not collide or push apart on reappearing.

The respawn point comes from `posToRespawn()` on `GameObjectCameraClamp`, which works from the partner's transform. The spot it returns now probably lies too close to the partner, overlapping their collider, or too far off. That lets the respawning player land inside the partner and get shoved by physics, or appear somewhere that does not read as "beside". I want the offset sized so it clears a player collider without drifting away. I will confirm how the offset is currently derived before changing it. The partner can also stand off-centre: Joe at x = -6 is a realistic case near the left of the view. So the offset direction must still give a usable spot there, and the clamp logic around it needs a look.

The test gives Joe a `GameObjectCameraClamp`, moves him to (-6, 0, 0), and calls `posToRespawn()`. It asserts that the distance from Joe falls within 1 to 1.5 inclusive. That pins "clear of the collider" as the lower bound and "still beside" as the upper bound, without tying the test to one exact side or offset vector.